Opening the company search from the user's company field and closing it without picking a company leaves the shared search values (rutEmpresaBuscar, nomEmpresaBuscar) at 0 and empty. Other parts of the form still depend on those values. Cancelling the search should leave the previously chosen company exactly as it was.

Right now txtEmpresaUsuario_ButtonCustomClick sets rutEmpresaBuscar to 0 and nomEmpresaBuscar to "" before calling AyuEmpresas.ShowDialog. It only acts when rutEmpresaBuscar comes back greater than 0. That reset is needed, because it is how I tell a real pick apart from a dialog closed without a choice. The problem is the cancel path: it leaves both shared variables cleared. Anything elsewhere that reads them as the current company or template then sees 0 and an empty name.

I'll save both values into locals before the reset and put them back in an Else branch when nothing is chosen. I'm keeping the reset itself, since skipping it would make a stale value look like a fresh selection. Related spots that read rutEmpresaBuscar, or treat rutClienteBuscar = "0" as "nothing chosen", are changing alongside this. A test should cancel the dialog and check that both variables, the text box and cmbEmpresas keep their earlier values. It should also check that a real pick still updates all of them.